Two portal lookups in the business layer have no regression tests. A portal's watermark should be found by that portal's id. Asking for a portal's editor role name should return the role of that portal's Editor group, not another group's, such as its Administrator. Without tests, a wrong filter in either lookup could go unnoticed and give the wrong watermark or wrong role to a portal.

I want these two lookups pinned by tests next to the existing portal, template-library and security-group tests. WatermarkManager.GetWaterMarkEntityByPortal should return the row whose PortalId matches. SecurityGroupManager.GetEditorName should return the RoleName of the Editor group for the portal. The risky case is a portal with more than one group. If the query filters only on portal, or takes the first row, it could just as easily hand back the Administrator's role. I still need to look at how both methods build their queries, and fix them if they don't filter on both portal and group name.

Each test creates its own portal with AddPortal, then inserts rows with raw SQL through db.Server.Execute. That way the setup doesn't depend on the manager code under test. For the watermark, one row with the text "DRAFT" is enough, and the assertion reads back Text. For security groups, I insert both an Administrator group ("Own Admins") and an Editor group ("Own Editors") for the same portal. Then asserting "Own Editors" actually tells the two apart. I also want the groups to be non-global, so the test exercises portal-specific groups. I clean up with DeletePortalSecurityGroups, because the neighbouring test counts the groups left in the table with Assert.Single. The product tests in the sibling file set up their rows through ProductManager instead.